Several client test classes each keep their own private copy of the same small helpers. They wait for a callback-style client call to finish, or to return a result, and they fetch the last request sent on a path. The copies drift and add clutter. These helpers should live once on the shared client fixture, and their failure messages should say what went wrong.

Today EventTests, GuildTests and RankingTowerTests each define some of these private helpers: Call(Action<Action>), a generic Call<T> that waits for a non-null result, and Sent(path), which takes the last request on that path from client.Server.Requests. The Call helpers go through the fixture's RunUntil, and on failure their bare Assert.True gives no hint about what happened. The shared home is the fixture, since it already owns RunUntil and Server. So I am moving the helpers there as public methods, with messages that tell "did not finish" apart from "gave no result". The fixture then needs System.Linq for Last. Other test files probably carry the same copies and need a look as well.

The generic Call keeps its class constraint and null check. A callback that hands back null therefore still counts as no result. Sent still throws if no request was made on the path. Each test's calls become client.Call and client.Sent, and the existing tests themselves are the check that behaviour is unchanged.